The FIR read and export code in this window is hard to follow. The poll-wait loop that waits for a device reply uses cryptic names (`sje`, `l`) for its counter and timeout limit. The export loop copies each coefficient into a pointless temporary before writing it. Please tidy this so the wait logic reads clearly, without changing the timeout, the retry behaviour or the exported file contents.

When reading FIR data, the method sends a read request and clears `QuanJu.Copy_FIR` and `QuanJu.Copy_FIRName`. It then sleeps 20 ms per iteration until `Copy_FIR` is filled or the counter reaches its limit. The limit is 200 by default and 400 when `UDP.Rs485.isUse` is true. The counter is `sje` and the limit is `l`. Neither name says anything, and `l` is easy to misread as `1`. I'll rename them to `i` and `waittime`. The loop stays a do-while with the same `<` comparison, so it still runs at least once and exits at the same count. The existing comment about roughly 4 s or 8 s stays accurate. Both variables are locals, so nothing else refers to them.

In the export, each element of `fir` is copied into `float w2` and then written with `ToString(CultureInfo.InvariantCulture)`. I'll write `w.ToString(CultureInfo.InvariantCulture)` directly. This only keeps the same text if the elements of `fir` are already `float`. If `fir` held doubles, the existing `float w2 = w;` would not compile, since C# has no implicit double-to-float conversion, so it cannot hold doubles. So I need to check the declared type of `fir` before doing this. A test should export a known coefficient set and compare the file byte for byte with the current output. It should also confirm that a read with no reply still times out after the same number of polls.